The summary comments on the laser tests describe old bugs ("it used to…") instead of the behaviour each test guards. Readers need each comment to state plainly what the code does now, so the tests stay clear and don't go stale.

The summary on LaserStartsAtItsInitialRotationInDegrees explains that Laser_Behaviour once converted InitialRotation to radians, so a laser set to 90 started near 1.6. The summary on RedirectedFireBallGetsInitialSpeedPlusOneIncrease explains that Redirect_Behaviour once added the initial speed again in the cap test, so the first redirect already gave 40. Both describe a fault that is already fixed. The same kind of history-style wording sits in the knockback and weighted-random test comments, and I am rewording those too.

I will rewrite each summary as a statement of current behaviour. The rotation stays in degrees, wrapped to [0, 360), and starts at InitialRotation as given, so 90 starts at 90. The fireball is redirected at 25 + 5 = 30, under its maximum of 40, because Redirect_Behaviour compares only the new speed against the cap. I will keep the concrete numbers, since they tell the reader what the assertions check. I am not touching the test bodies or the code under test, so no new test is needed.